The slideshow form keeps its state in two fields named i and x. The names tell a reader nothing, so anyone touching the picture-cycling handlers or the seconds counter first has to trace every use to learn what each field holds. The fields should get names that say what they mean: the index of the next picture to show, and the number of seconds since the form loaded. The form must behave exactly as it does now.

Right now, i is the index of the next image in ims1 to put into pic1. It starts at 1 because Form1_Load already shows picture 0. Both btn2_Click and ti1_Tick reset it to 0 once it reaches ims1.Images.Count, then show that image and increment it. Because the button and the timer share the field, both move through one sequence. The other field, x, is bumped in ti2_Tick and written to lbl1, so it counts seconds. With one-letter names, the doc comment above i and the comments in the handlers have to explain what the fields mean. That is why I want names that describe themselves: nextPicture and seconds.

This is a rename only. Initial values, the >= comparison against ims1.Images.Count, the wrap to 0 and the increment order all stay as they are, so the first click or tick after load still shows picture 1. I also need to update the comments that mention i and x by name. That covers the shared-counter note in btn2_Click and the seconds note in ti2_Tick. I shouldn't fold the duplicated wrap-and-show logic of btn2_Click and ti1_Tick into one helper here. That would be a separate change and would make the rename harder to review. Form1_Load and btn3_Click probably don't touch these fields, but I should check every remaining reference so nothing still uses the old names. A test or manual check only needs to confirm that the picture sequence and wrap point, and the seconds shown in lbl1, stay unchanged.